The rescue mission mishandles the count-up clock. Stars come out backwards: a slow finish earns three stars, a fast one earns one, and the fastest finishes earn nothing. With no stars, the level is not marked complete, the result panel never appears and time keeps running. I want fewer seconds taken to earn more stars, and any finish slower than the one-star mark to still earn one star and complete the level. A lost civilian should end the mission cleanly, as a death does. A finished rescue should never be overwritten by "TIME OVER".

In the rescue branch of Resgate, every star check compares against the thresholds as if time were always time left. The first check is time >= UmaEstrela, then DuasEstrelas up to UmaEstrela, then TresEstrelas up to DuasEstrelas. On the count-up clock, TresEstrelas is the lowest threshold and UmaEstrela the highest. So a long run earns three stars, and a run faster than TresEstrelas falls through all three checks. The level is never marked complete, the panel stays hidden and Time.timeScale is never set to 0. I am reordering the checks for the count-up case: time at or below TresEstrelas earns three stars, above it up to DuasEstrelas earns two, and anything above DuasEstrelas earns one. Folding "past UmaEstrela" into the one-star branch means every finish produces a result. That fits the countdown side, where a finish just before the clock runs out still counts.

The "TIME OVER" check runs in both clock modes and only looks at time <= 0. Once Resgatou is set, it should not be able to replace the rescue result, so I am also requiring Resgatou to be false. The death coroutine waits a second, freezes time and resets Morto so the death branch stops running every frame. Refem is left at its old value, so the lost-civilian branch probably keeps firing. Resetting it the same way is the simple, matching fix.

The tests should pin the count-up mapping on a mission with thresholds 10, 20 and 30. A time of 5 should give three stars, 15 should give two, and 25 and 40 should each give one. Every case should set the completed flag, show the panel and freeze time, and the countdown cases should stay as they are. The death test should expect both Morto and Refem to read 0 after the freeze.